The generated case summary HTML breaks when case data contains characters that HTML treats specially. A case number or field value with a quote, an ampersand or angle brackets can cut a cell short, merge rows, or show as garbled text instead of the literal value. Hebrew values with embedded quotation marks, common in abbreviations, make this likely. Every data value should appear exactly as stored in the case header rows, the united case number link and the per-section tables, so the summary stays readable and the table layout holds.

Right now the summary builder puts raw strings into HTML by concatenation and string.Format. The header adds hozlapCaseNum and, when it is present, unitedCaseNum into table cells. The latter sits inside an anchor pointing at #united. Then each dictionary entry becomes a row, with m.Key in a bold cell and m.Value in the next. The section builder does the same: it writes first.Key and first.Value into the h3 in one branch, then makes rows from the dictionary with a.Key and a.Value. None of these values are escaped. Any <, &, or " in the data is read as markup, not text.

The fix I have in mind is to run each data value through System.Net.WebUtility.HtmlEncode at the point where it goes into the markup. I prefer this to cleaning the values further upstream. The same dictionaries may feed other outputs, and encoding belongs to the HTML output step, not to the data. WebUtility is in the base library, so I need no new dependency and no helper of my own. I'll call it inline at each insertion point, so the encoding is plain to see next to the markup it protects.

Scope: in the header I encode both case numbers and both the key and value of each row, since those keys are probably field labels from the extracted data. In the section builder I encode first.Value and a.Value. I keep first.Key and a.Key as they are for now, because those look like labels the code supplies, possibly with deliberate formatting. That assumption still needs a look at the callers. The other branch of the h3 logic needs checking too, to see whether it inserts raw data. Null values are fine: HtmlEncode returns null for null input, and both concatenation and string.Format treat that as empty. One risk is double encoding. If any caller already passes pre-escaped text or intentional HTML as a value, it will now show literally, so I should check where the dictionaries are filled.

A test should build a summary with a case number and a dictionary value containing a double quote, an ampersand and angle brackets. It should assert that the output holds the encoded entities and that each value's text lands in the right cell. It should check that Hebrew text passes through readably and that a null value does not throw.